The search-result components that build their child render trees by hand are cluttered with explicit casts, such as (object) and (IBaseEditModel), on every ObjectModel and BaseEditModel argument passed to AddComponentParameter. These casts add noise, hide what is actually passed, and need touching whenever types change. The parameters should be passed directly, with rendering unchanged.

In this text-variable action result, the render tree opens a GenericL1SearchResultComponent and then a SilverParameterSearchResult. Each gets IsBaseEditModel false, and SetTextVariableItem is passed as ObjectModel with an explicit (object) cast. AddComponentParameter accepts its value as object, so the cast does nothing at runtime. The value reaches the child unchanged whether the cast is there or not. The same pattern appears in sibling components: number variable, send mail with its attachments, parameters, BSE, SBC and lookup. Some of those use (IBaseEditModel) casts on the BaseEditModel parameter, and those upcasts are redundant too.

I'll drop the casts everywhere rather than add typed helper overloads. Helpers would add surface area for what is only a cleanup. I'll keep the sequence numbers, parameter names and IsBaseEditModel flags as they are, so the render diffing stays the same. The one edge case is a value that could hit a more specific overload. I should check whether any typed AddComponentParameter overload exists that these arguments could now bind to. A render test should confirm that each child still receives the same ObjectModel or BaseEditModel instance.